The alarm mode of the color palette does not round-trip. When colour alarms are switched off, asking for the alarm mode says "above range". Asking for "off" actually turns alarms on in the below-range setting. Callers and UIs therefore cannot switch alarms off or tell that they are off. Setting "off" should disable colour alarms, and reading the mode while alarms are disabled should report "off". The other modes should keep behaving as they do now.

In GetAlarmMode, alarmMode starts as ColorAlarmAboveRange and is only changed inside the branch that applies when alarms are active. That branch probably checks whether the palette has colour alarms enabled. There is no fallback for the disabled case, so the initial value leaks out and "off" is reported as "above range". The comment describes this openly. SetAlarmMode has the other half of the bug: ColorAlarmOff is a case label stacked on ColorAlarmBelowRange. Requesting "off" therefore calls EnableColorAlarms(true), sets outside-range, and enables only the minimum bound. I will add an else to the enabled check that sets ColorAlarmOff. I will also give ColorAlarmOff its own case that only calls _palette.EnableColorAlarms(false). I will update both comments so they match.

I am choosing not to reset the max/min or inside-range settings when turning alarms off. Leaving them alone means re-enabling a specific mode later still writes all its settings explicitly, and "off" stays a simple disable. The existing fallbacks stay as they are. When alarms are enabled with only max, or with neither bound, the getter still returns above range. Values outside the listed cases still leave the settings unchanged. Tests should check three things. Setting Off and then reading back gives Off. Setting BelowRange and then Off leaves alarms disabled. Setting BelowRange or AboveRange after Off re-enables alarms and reads back correctly.